On the title screen, switching the privacy (GDPR) ads toggle to NO does not stick. After a round the title scene reloads, and the toggle is back on YES with its face in the on position. The player's ad consent choice must persist. Separately, stopping the levels button glint while it waits between sweeps does not stop it: the glint moves again. Once stopped, it should stay at its start.

In toggle_switch_gdpr, Start branches on allAds, but allAds is only assigned at its declaration, so every fresh load of the title scene shows YES. Clicking the switch changes the text, colour and face but writes nothing to PlayerPrefs. My fix is to read allAds from PlayerPrefs in Start, defaulting to 1 so a first run still shows YES, and to write 0 or 1 in each branch of the click. A static field would also survive the scene reload, but it would be lost when the app restarts. For a consent choice, PlayerPrefs is the right home. In ButtonEffects, StopAnimateGlint only clears glintActive. An AnimateGlint call that is already scheduled probably still runs and restarts the sweep, so I'll add a CancelInvoke("AnimateGlint") there as well.

For the consent fix, the title test turns the toggle off and records the face's X position. It then closes settings, plays, takes NoThanksTap to end the round, and reopens privacy. It asserts "NO" and the same face X. For the glint, the new test waits until effects.IsInvoking("AnimateGlint") so the stop lands between sweeps. It then stops, waits 2, and asserts levelsGlint sits at effects.startX.